The payment dialogs and the pay assistant window each build the same frame by hand: borderless form setup, a grey title bar with a "×" close label, a one-pixel border painted in OnPaint, and the same label, input-box and button styling. The micropay (scan-to-pay) dialog is one of them. Copies drift apart and every fix has to be made several times. The micropay dialog should share that common frame and styling with the others. It should look and behave as it does today: same size, title, positions, initial focus on the payment-code box, and the same empty-code warning.

MicropayDialog derives from Widget_Form and sets up everything itself in InitializeComponent. It sets FormBorderStyle None, CenterScreen, no taskbar entry, TopMost, KeyPreview, a white background and a 420×400 client size. It builds label_title and label_close with hard-coded fonts, grey colours and a 418-wide strip, and it overrides OnPaint to draw a border in COLOR_217_218_220. Each label repeats five to eight property assignments. The code box is a panel holding a borderless text box at 8,7, and OnShown calls textBox_code.Focus(). NativePayDialog, SetUpMoneyDialog and PayAssistantForm carry near-identical copies of this setup, which is the real problem.

I'm moving all of them onto a shared Widget_BorderForm base. For this dialog, one InitFrame(420, 400, title, label_close_Click) call replaces the form properties, the title and close labels, and the OnPaint override. SetText replaces the per-label blocks, SetInput builds the panel and text box, and SetButton handles button sizing and placement. I could have kept a private helper per dialog, but that only moves the duplication around. A base class also removes the title/close fields and the painting code from every subclass. Before relying on InitFrame, I still need to check exactly which form properties it sets. In particular, PayAssistantForm never set TopMost itself because its caller does that, while this dialog always did.

Some details need care. The base now has a SetButton(button, text, left, top, width, height). This dialog's private SetButton(button, key, left, width) would collide with it or read ambiguously, so I'm renaming it to SetPayButton. It resolves the resource key and delegates with a fixed top of 202 and height of 36, and it still sets TabStop false. label_money needs its colour from CustomStyle.GetFontColor(), so I set ForeColor after SetText, in case SetText applies the default grey. KeyPreview stays set explicitly next to the KeyDown hookup so the Esc/shortcut handling can't depend on what the base does. The initial focus moves from an explicit Focus() in OnShown to focusControl = textBox_code. I need to confirm the base applies focusControl in its own OnShown before this subclass's body runs. That matters because when authCode is preset, OnShown fills the box and calls DoPay immediately.

The empty-code check currently shows TORDARIA000269 in a message box and refocuses the text box. IsRefused(condition, key, control) should do the same and return true so the method returns early. The numeric-only check that follows stays as it is.

Other call sites move in step. NativePayDialog, SetUpMoneyDialog and PayAssistantForm get the same treatment. Several of them can then drop their DalneVia.contant import, and their close handlers are wired through InitFrame with a Close_Click handler. Here, label_close_Click keeps its name and stays wired through InitFrame. Whatever reversal-on-close logic it has must not be bypassed by a generic close in the base.

A test should open the dialog and check the client size is 420×400, the title text is TORDARIA000075, and clicking the close glyph runs label_close_Click. It should check that focus lands in the code box, and that a preset authCode still triggers payment on show. Submitting an empty code should show the 269 warning and leave focus in the box, and the buttons should keep their positions at y 202 and their widths of 300/140/140/300. A visual check that the border and title bar still draw matters too, since OnPaint is no longer in this class.